The scoring and chart code is full of explicit (double) casts on values that are already doubles and on plain numeric literals. They add noise and hide the real arithmetic. Remove them so the code reads cleanly, without changing any computed percentage, total or reference ratio.

In this form, the default reference ratio cells are set with literals like (double)15.0, which are already doubles, so that cast is pure noise. In the habit-score loop, each LisDayo entry is cast to double before being added to allScore and before computing the percent of 20 that goes into strC. Sibling code in other forms and user controls has the same pattern, and I am cleaning those up the same way.

The risky spot is the expression LisDayo[ii2] / 20 * 100. Unlike the sibling code, which divides by 20.0 or 20d, this one divides by an integer literal. The cast is redundant only if LisDayo's elements are already double, which is probably the case but needs checking. If they were int, dropping the cast would switch to integer division and silently truncate. A test should confirm a score of 15 still yields 75, and that a score not divisible by 20, such as 7, still yields 35 rather than 0.